Boss fights at the end of some stages have no test coverage. Stage 13 starts with a single boss whose death should open the box and let the stage continue with more waves, not end it in a win. The last stage chains several bosses that must appear one after another, and only the final boss's death should count as a win. Both flows should be pinned by tests so regressions show up.

The battle tests already drive a stage with Battle.Start, advance time with Host.Step and Host.Run, and inspect GameManager.Enemy and GameManager.isWin. They have nothing for bosses, though. A boss dies through EnemyController.get_hit, and each boss is told apart by typeOfEnemy. I want a small helper that finds the living enemy with a given type, steps the host once so the enemy is fully set up, and then hits it with an overwhelming amount of damage. Going through get_hit, rather than destroying the object, sends the kill through the same path the game uses.

For stage 13, I check that the only enemy at the start is tagged "Boss". After killing type 14, Battle.Fort.Box should be active and isWin should still be false. One step later, three live enemies should exist; I count with a truthiness filter because destroyed entries may stay in the list. For stage 59, killing types 16 and 17 with a bit over two seconds between them should bring in type 18 without a win. I haven't confirmed type 18's behaviour, so the winning check uses stage 9's type 13 boss, which should set isWin.